When a workbook is generated from an Excel template, worksheet drawings go missing. That includes embedded images and charts. Only the first external workbook link survives, and even that one loses its reference to the external file. Generated workbooks should keep every drawing and every external link exactly as the template defines them, so formulas and visuals still work.

Right now the sheet-copy loop clones the worksheet comments part through clonePart but never touches srcWsPart.DrawingsPart, so images and charts are dropped. For the drawing I want the destination worksheet to reference the same DrawingsPart under the template's relationship id, taken from GetIdOfPart. The sheet XML's drawing element points at that r:id, and a fresh id would leave it dangling. Adding the existing part instead of re-streaming it probably brings its child image and chart parts along, and that is what I want here. A null check covers sheets that have no drawing.

For external links, the code takes ExternalWorkbookParts.FirstOrDefault() and feeds only that part's stream into a new part. I'll loop over all of them. FeedData copies just the XML, and each part's ExternalRelationships holds the target file URI, so I'll re-add each one with the same type, Uri and Id to keep the XML's r:id valid. Whether the workbook's externalReferences entries match the new part ids still needs a look. A test should use a template with a chart, an image and two external links, then check all of them resolve in the output.